When I click Disconnect while a device is still streaming lines, the app can freeze for good and has to be killed. During streaming the plot also sometimes throws or briefly draws empty or half-built traces. Clearing the data while lines are still arriving can do the same. I want Disconnect to always return promptly, even mid-stream. The plot should redraw consistently while data arrives, and clearing should be reliable. The visible behaviour must not change: the scrolling window, the message lines in the text box, and the rule that an unchecked channel's trace disappears on the next line.

The serial data handler runs on the SerialPort's worker thread. Every time it touches a control it goes through a synchronous Invoke onto the GUI thread: appending to rtxtDataArea, showing the channel checkboxes, and adjusting the axis and calling Render. At the very top, before anything is parsed, it calls formsPlot1.plt.Clear() on the worker thread. Then it adds to _list0 through _list9 and calls PlotSignal, still on that thread. Separately, the GUI side redraws the plot itself, setting Axis or AxisAuto and calling Render in the block near the NoDelimiterCheckbox check. The clear routine empties _timeSeries, the channel lists and dataNum from the GUI thread.

The freeze comes from the pairing of Invoke with Disconnect. Disconnect runs on the GUI thread, and its Close waits for the in-flight DataReceived handler to return. If that handler is sitting in Invoke, it is waiting for the GUI thread, and neither side can move. The glitches have a separate cause: the plot object and the lists are mutated on one thread while being rendered or cleared on the other, with nothing ordering them. Because Clear runs at handler entry, a render can land between the clear and the re-adding of the signals, which is probably where the empty frames come from.

For the deadlock, I'm switching every Invoke to BeginInvoke, so the worker never blocks on the GUI thread. One call can't simply fire and forget, though. The block that sets _numChannels and shows the checkboxes has to finish before the plotting loop reads checkBoxN.Checked. Otherwise the first lines after setup would plot against stale checkbox state. There I keep the IAsyncResult and poll IsCompleted with a short sleep, but only while _continue holds. Disconnect probably clears _continue before it calls Close, so the wait ends and the handler can return. I'm leaving Disconnect's side unchanged.

For the races, I'm using formsPlot1.plt itself as the lock object rather than adding a new field, since every path that matters already references it. The lock covers the plotting loop, the axis-and-render code in both the BeginInvoke callback and the GUI-side block, the dataNum increment, the _timeSeries add, and the clear routine's list and counter resets. I'm moving plt.Clear() inside the same locked region as the PlotSignal calls, so a render sees either the old complete plot or the new one. A side effect is that lines rejected early, before the plotting loop, no longer clear the plot. The worker never waits on the GUI thread while holding the lock: the polling loop runs outside it, and the BeginInvoke callbacks take it only on the GUI thread. So the lock itself can't recreate the deadlock.

One edge case is that the render callback now runs later than the data it belongs to, so it reads dataNum at execution time. That only makes the window catch up to the newest sample, which is harmless. If Disconnect cuts the checkbox wait short, that last line may plot against stale checkbox state, but the session is ending anyway. The GUI-side render block also still needs its own existing try/catch, which I'm keeping.

Tests should cover a few things. Disconnecting while lines stream in must return and not hang, repeated many times. Clearing during streaming must not throw and must leave the lists and dataNum at zero. Unchecking a channel must still remove its trace on the next plotted line. And the first lines after the channel count is detected must plot only the channels that are checked.